The time attack test only checks the league's bookkeeping: it spends a ticket, registers a storage entry and calls the finish methods by hand. Nothing checks that a player can actually run a time attack. That means loading the scene, picking one car per team in the start popup, starting, driving the laps and landing on the result popup. A break anywhere in that flow would go unnoticed. I want the test to play a floor end to end through the game's own UI. It should confirm that the race completes all its laps without errors and shows the success result. It should also confirm that the floor advances, the car is marked used and the ticket is spent.

Today the test calls `UseTimeAttackTicket`, `league.Add`, `EnterTimeAttack` and `Finish` directly, first with a fail and then with a grade computed from 70 seconds. Afterwards it restarts the game and checks that the progress floor is 2, that car 101 is no longer valid and that the ticket count is 0. That proves the league reacts correctly once it is told the result. It says nothing about whether the scene, the start popup, the race itself or the result popup can produce that result. I want the same end-state checks, reached by playing instead of by calling the league.

So the test will own three cars, 101, 201 and 501, one for each of the start popup's three team tabs, whose layers get team ids 1, 2 and 5. It loads "TimeAttackGameLayer" and assembles what the scene and prefabs would carry as children. That means a `TrackObject` whose id matches the floor's `TimeAttackTrackID`, with two `BezierRoute`s running out along x and back, plus waiting points, the car prefab, the traffic lights, the timer cells and the lap grid. The popup prefabs need deck cells, reward cells and per-team tabs, and the success popup needs three trophy spines. A small helper that parents N fresh components under a given parent keeps this readable. Building real scene data or mocking the layer would either be out of reach or would skip exactly the code I want covered.

The route points and private fields are set with the `Point` and `SetField` helpers that already exist in `CarTests`. Duplicating them is worse than loosening them from private to internal, so that change goes with this one.

The flow is driven the way a player would drive it. After half a second the only popup should be the `TimeAttackStartPopup`. For each tab I switch `m_menu` and click the single inventory cell there. Asserting it is single also pins that each team offers exactly the one owned car. Then I press start and run twenty seconds. The floor's goal times from the grade checks (90/75/60) show that fewer than 60 seconds lands the top grade and more than 90 lands none. The track here is short, so the race should probably finish well inside that window and earn a grade. I check that the lap label reads "LAP [12f965]6[-]/6", that the only popup is a `TimeAttackResultSuccessPopup`, and that `StandIn.ExceptionCount` is zero. That last check matters because a silent exception in an update loop could otherwise still leave a plausible end state.

Two edge details need care. `TestGame.NewGame` may leave popups on the stack, so I call `PopupUI.HideAllPopup` first, or the single-popup assertions would be meaningless. Also, the ticket is no longer spent by hand. So after the restart I keep the check that the count is 0 and add that `UseTimeAttackTicket(1)` now fails, proving the race path consumed it. The grade assertions on the floor data stay as a quick sanity check of the goal times. The explicit `floor.id == 1` check is no longer needed, because the advance to 2 is still asserted after the restart.

The test then needs a new name that says what it now covers: a race ends in its result popup, and a graded finish advances the floor. The ticket reset checks that follow keep working as before.